Loading straight from a source geodatabase into SDE, without merging first, does not work. The load either finds no hydrography datasets or has no SDE target to write into. When a connection is picked in the SDE loader, the connection box stays empty. The merge's duplicate removal also deletes features that have no key value at all, such as flowlines without a Permanent_Identifier, because it treats them as repeats of each other. The tool should start on its start-up form, load directly to SDE, show the chosen connection, and keep keyless features.

The class keeps `_pList_HydroDatasets` as a readonly list. It is only filled inside the merge routine, where `_sCurrentSubFuncName` is set to "Data Merge". `LoadSde` iterates that list twice: once to count feature classes for the progress bar and once to load them. When the SDE load runs without a merge, the list is empty and no hydrography or WBD feature class gets loaded. When the merge routine runs more than once in a session, the entries are appended again. Giving the list its two entries in its initializer fixes both problems, so the `Add` calls in the merge routine go away.

Even with the list filled, `LoadSde` opens the feature datasets from `_pFeatureWorkspace_Out`. That is the merged output, which a plain SDE load never produces. I want the workspace chosen by `sUtilityId`: the output for "Merge", the source otherwise. The same choice is needed in both the counting loop and the loading loop, or the progress maximum won't match the work done. I'll update the comment to say "loaded datasets".

Next, the targets. In `LoadFeatureClass` the non-output branch sets `pFeatClass_In` from the source but never sets `pFeatClass_Out`, so the later copy has no destination. The table loader reads `sOwner` from `frmSdeLoader.tbxSchemaOwner` and then does nothing with it. Both targets should open from the SDE workspace by the owner-qualified name, owner plus "." plus the layer or table name. For feature classes that means `GetSdeFeatureWorkspace()`; for tables, the `pFeatWorkspace_Out_Sde` already in scope. I should check that `GetSdeFeatureWorkspace` hands back the same connection the user picked. That picker assigns `_pGxObject_Out` only when the dialog returns true, so a cancel keeps the earlier connection. On success I'll also write `_pGxObject_Out.FullName` into `tbxSDEConnection`, so the form shows what will be used.

In `RemoveFeatureClassDuplicates` the survivor rule deletes any feature whose key string equals the previous one. Features with a null key probably end up comparing equal to each other and are deleted, which loses real data. I'll add a condition that the raw value is not `DBNull`, so only genuine key repeats are deleted. I'll keep that check on the field value itself, not the converted string. I should still look at how `sKey_Current` is set for null rows, because the guard on the line above that assignment may leave the previous value in place.

The rest is housekeeping that goes with the shared utilities. `LogLevel.InfoNotice` and `LogLevel.Errors` become `Information` and `Error`, which probably follows a rename of the enum elsewhere. Every `Marshal.ReleaseComObject`, including those in `FinalCleanUp`, goes through `COMHelper.ReleaseObject`. `Application.Run` starts `FrmStartUp` in place of `frmMerge`. For the merge's relationship classes, I'm adding a routine that enumerates the output's relationship classes and deletes each one, releasing every dataset and name as it goes. It has to run after `GetRelationshipInfo` has recorded them and before the loads, so `AddRelationships` can recreate them afterwards. I still need to confirm the call site is placed in that order.

Tests should build two inputs from the 2.2 template with rows repeated by key across them, plus two flowlines that have no key. After a merge, each key should survive once and both keyless flowlines should remain. A direct SDE load from a source should fill owner-qualified feature classes and tables. Picking a connection should update the loader's text box.